Report code can't get at the ids of the fraud suspicion kinds, such as APA, PB and FDB, that the server sends with its constants. Reports that filter or label players by suspicion need these ids from the shared server constants, the same way they get initiator types and user types.

The server-constants class builds its typed wrappers in the constructor from the transport `constants` object. Each group, such as `customFields`, `initiatorTypes` and `userTypes`, is wrapped only when it is non-null, and each is exposed as a get-only property. Suspicions have no wrapper yet, so reports cannot reach them. I am adding a `BLSuspicions` wrapper over the transport `TSuspicions`, which holds one `BLBaseGUID` per suspicion code. I then wire it in with the same null-guarded pattern, placed next to `InitiatorTypes`. I am not handing out the raw transport object, because that would break the convention the other groups follow.

The edge case is an older server that sends no `suspicions`. In that case the property stays null, which matches how the other groups behave, so callers have to check for null. The transport layer probably has to carry `suspicions` on the constants object, and I still need to confirm that. A test should check that each code maps to the id the server sent, and that missing suspicions leave the property null without throwing.